In the network scanner, the check for whether the firewall's "Network Discovery" rule group is enabled uses meaningless local names, `sommeType` and `sommeObject`. This makes the COM interaction hard to read and review. The check should read clearly while behaving exactly as it does now.

`IsNetworkDiscoveryRuleEnabled` gets a COM type from the ProgID "HNetCfg.FwPolicy2" and creates an instance cast to `INetFwPolicy2`. It returns whether the "Network Discovery" rule group is enabled for the policy's `CurrentProfileTypes`. The logic is fine. The problem is naming: `sommeType` and `sommeObject` carry no meaning, and their origin is unclear. A reader has to work out from the ProgID that one is the policy type and the other is the firewall policy object. I am renaming them to `policyType` and `firewallPolicy` and changing nothing else. The ProgID, the cast, the rule group string and the profile argument all stay the same.

I could also have extracted the ProgID or the group name into constants. That would be a larger change for no real gain in one small method. The same cleanup pass also drops an unused `dummy` local that only forced a Count() enumeration elsewhere. Since behaviour does not change, no new test is needed. Any existing coverage of the discovery check should still pass.